In the reward-based video flow, the failed-to-load handler builds up on the shared ad every time the show path runs, so one load failure fires the handler several times. Each failure should be handled exactly once, however often the ad has been shown.

The show path works on a shared rewardBasedVideom instance. A comment there says handlers from an earlier show are taken off first so that each show rewards once. OnAdRewarded and OnAdClosed follow that rule: each is unsubscribed and then subscribed again. OnAdFailedToLoad is only ever subscribed with +=. Every pass through this code adds one more copy of HandleRewardBasedVideoFailedToLoad, so after N shows a single failure runs the handler N times. Whatever that handler does, such as logging, retrying or resetting state, gets repeated.

The fix is to unsubscribe HandleRewardBasedVideoFailedToLoad next to the other two before the += runs. C# ignores removing a delegate that was never attached, so the very first show needs no special case. Another option is to subscribe all three handlers once at setup, but the file already uses the remove-then-add pattern, so I keep that. A test should show the ad several times, trigger one load failure, and confirm the handler runs once.